The comment that describes the fresh-install patch expansion file sits above the method that joins the save worker threads. It belongs above the method that writes the patch file. Readers of the host code get misled about what each method does. The comments should sit with the methods they describe. The thread join should read cleanly, without the fully qualified type name. Behaviour must not change.

Right now two comment blocks are stacked above EndSaveThreads. The first describes a fresh install, where the patch expansion file next to the main one holds the blank movies that MoviesPaths lists. That block has nothing to do with joining threads. It describes WritePatchFile, which follows and works with the persistent Movies folder. I'm moving that block down to sit directly above WritePatchFile. The second comment, about games booted earlier in the process still saving on worker threads, stays above EndSaveThreads. I'm not rewording either comment, only moving one.

In the same pass I'm adding a using for System.Threading, so the cast of m_thread and m_threadWriting can say Thread rather than System.Threading.Thread. I should check that the new using doesn't bring in a Thread or Timer name that clashes with one already in scope from UnityEngine or the other namespaces. If it does, the build will flag the ambiguity. Nothing else changes: the reflection lookup and the Join calls behave as before. There is no new behaviour to test, so a clean build and the existing tests passing are enough.